In the detail view, when the branch that hides the first animation panel and shows the second one runs, the equipment animations never respond. The solenoid valve, condenser, compressor, defrost and pipe states are driven from the data bytes, but the updates go to the panel that has just been hidden. The visible panel stays frozen. Users watching this mode cannot see whether the compressor or defrost is running. The visible animation should reflect the live state bits, just as the other branch does for its own panel.

In this branch the code calls ShowControl(ani1, false) and ShowControl(ani2, true), so ani2 is the only panel on screen. Every UpdateAnimation call after that still targets ani1, though. The SolenoidValve, Condensor, Compressor, Defrost and Pipe updates all land on the hidden control, and ani2 keeps whatever state it had. This looks like a copy-paste slip from the sibling branch. The fix is to point each UpdateAnimation call in this block at ani2. I'll leave the conditions alone: data[130] bits 0x20 and 0x40, data[132] bits 0x02 and 0x04, and the combined Pipe test.

I could also keep updating ani1 as well as ani2. That gains nothing, since ani1 is hidden here and its state is probably set again whenever the other branch runs. The logic keeps two oddities. The Condensor state from the 0x40 bit gets overwritten by the compressor block right after it, which the comment explicitly describes. And the defrost condition ORs the same test, data[132] & 0x04, with itself. Whether the second operand was meant to check a different bit is unclear to me. It doesn't affect this fix, but it needs a separate look.

A test should drive this branch with chosen bytes and check that ani2 gets each named animation with the expected on/off value and that ani1 gets none. Worth covering: compressor bit set with the 0x40 bit clear (Condensor ends true), 0x40 set with compressor clear (Condensor ends false), and Pipe going true from either data[130] & 0x20 or data[132] & 0x02.